The tribute section of the alliance hub panel is hard to read because several local names do not match what they hold. The clamped castle level is called `toLv`, the Starstone text segments are called `ssNode` and `tartstoneNode` (the second looks like a typo), and the "your current tier" marker is called `currencyMarker`. Anyone reading or changing the reward preview has to work out what each name means. I want these names to say what they are, matching the clearer naming used in the panel's other sections, with no change to what players see.

The tribute render code first clamps `data.CastleLevel` to at least 1 and stores it in `toLv`. Every resource and Aether amount on the card is then a per-level base times that value, and the value also appears in the claim button tooltip, the chest preview, the tier breakdown title, and each tier row's reward line. The name `toLv` reads like a target or destination level, but it is just the castle level used for scaling. The surrounding comments already call it the castle level, so I'll name it `castleLv`.

The other names have the same problem. `ssNode` in the chest preview and `tartstoneNode` in each tier row both hold the optional Starstone segment. That segment is an empty string when the chance is not above zero, and otherwise a "·"-prefixed fragment formatted with `0.#`. Neither is a node in the Godot sense, and "tartstone" looks like a slip. I'll call both `starstoneNote`. `currencyMarker` holds the "👈 [YOUR CURRENT TIER]" suffix that is set when `data.MyTributeTier == tier.Tier`. It has nothing to do with currency, so `myTierMarker` fits. The same kind of cleanup is happening in the panel's other partial files (`isDiplomat`, `t`, `progressRow`, `needCard` and similar), so this section should follow suit.

A plain rename is enough. I'm not extracting a helper for the six multiplications or merging the preview and tier formatting, even though the two are close copies. Their strings differ in wording, separators and cap text, so a shared formatter would either change visible text or need so many parameters that it gains nothing. Keeping the structure as it is also keeps the task small and easy to check.

The one catch is giving both Starstone strings the same name. C# rejects a local that reuses a name from an enclosing scope. The preview one lives inside its own block and the tier one inside the per-tier loop body, so they look like sibling scopes. The compiler will confirm that, and if it complains I'll rename one of them. I also need to make sure `castleLv` does not shadow any other local in the method. Types stay the same: long for the resource products and int for Aether, each taking the type of its base field, with the clamp to 1 unchanged.

Every use has to move together. Any `toLv` left in the tooltip, either preview string, the tier title or the tier description would fail to compile, which is reassuring because nothing can silently keep the old value. The interpolated strings must stay byte-for-byte the same apart from the identifier inside the braces, so the emoji, separators and format specifiers like `N0`, `0.#` and `0.##` must not be disturbed.

There's no behaviour to test beyond making sure the text is unchanged. A useful check renders the tribute section from fixed data and compares label and tooltip text. One case is castle level 0, which should show Lv.1 and a 500 Food base as 500. Another is level 8 with a 1,200 Food base, which should read 9,600. The remaining checks are a tier with a zero Starstone chance, which should show no Starstone segment, a tier with a positive chance, and the current-tier marker appearing only on the player's own tier.